A tax jurisdiction cannot yet be taken all the way from creation through a rate to its tax accounts with any confidence. Nothing checks that journey end to end, and the accounts step reached from a jurisdiction's rates appears to break: it reads a session value that the jurisdiction flow probably never sets. The admin should be able to create a jurisdiction under a tax and regime, get a clear "Tax Regime is required" message when the regime is missing, add a percentage rate for a tax status, attach ledger accounts, and then see the jurisdiction and its rate listed.

The test suite already drives the EBTax pages through a `Browser`. `PickTax` opens a page's tax pick list and finds the id of a given tax code. It then opens the regime pick list and finds the id of the regime named "RX" plus that code. The regime button is hard-wired to `btn_lov_regimecode`. That suits the pages tested so far, such as the recovery-rate flow. The jurisdiction form names its regime pick list `btn_lov_taxregime`, so the helper as it stands would open the wrong control or none at all.

I prefer not to copy `PickTax` for one page. Instead I give it an optional `regimeLov` parameter that defaults to `btn_lov_regimecode`. Existing callers keep their behaviour without edits, and the jurisdiction test passes `btn_lov_taxregime`. The tax-matching regex stays as it is, because both forms show tax code and name the same way, with an optional "Tax " prefix.

The actual need is the jurisdiction journey itself. On the accounts page reached from the jurisdiction rates, `hid_jurisdictioncode` is filled from `Session["hid_jurd_id"]`. The rest of the jurisdiction flow probably stores the selected ids under `hid_Jurd_ids`. If so, the lookup returns null, `.ToString()` throws, and the "tax accounts" button from the rates page fails. I will switch that read to `Session["hid_Jurd_ids"]`. Before that, I still need to confirm where the key is written and that nothing else still writes or reads the old name.

The new test, `Job122_jurisdiction_with_a_rate_and_accounts`, starts by checking that the admin home links to `/EBTax/JurdIndex.aspx`. It creates a fresh tax with `NewTax` under a tag-specific code, opens a new jurisdiction form and picks the tax and regime. It first saves with only the code to confirm the "Tax Regime is required" validation. It then saves with the regime, tax, precedence level and effective-from date filled in.

A rate needs a tax status, so the test creates one through `TaxStatus_Index.aspx` under the same regime and tax. From the saved jurisdiction it presses `btn_create` and checks that `txt_jurisdictioncode` carries the jurisdiction code across. It picks the status from `btn_lov_taxstatuscode`, sets the rate type to percentage by posting `ddl_Ratetype` first, and adds a row with 13 percent from 01-07-2025. Posting the rate type on its own matters, because the page probably rebuilds the grid on that postback. The ledger is posted as "Main ledger", but the assertion expects "Main Ledger" followed by "Inventory". That relies on the page showing the stored ledger name, not the text I typed, which I should double-check.

Together the assertions should pin down five things: the regime validation message, the jurisdiction code handed to the rates page, the saved percentage, and the accounts listing reached through `btn_taxact` then save then cancel. The last is the jurisdiction index row with code, name, regime and tax, whose edit link shows the rate code, status name, 13 and the date. The `Tag` suffix keeps the run independent of data left by earlier runs.